The old client's update check fails. The service encrypts its update answer for the client's temporary public key, as it does for file downloads. The client instead parses only the first line of the raw reply, so the version information is never read correctly. There is a second fault: a null reply to an unencrypted request, such as the key exchange itself, triggers a new key exchange and a retry, which cannot succeed. The update check should read the full decrypted answer, and unencrypted requests should not be retried on a null reply.

In DoFunctionString, any null reply from infService sets KryptSend to null, calls KeyInitForSent, and re-encrypts with KryptSend before a single retry. That only makes sense when the request was encrypted in the first place. When KryptSend is already null, the request went out unencrypted, and the key exchange that KeyInitForSent performs probably goes out that way too. A null answer there would re-enter the same key exchange, or reach KryptSend.Encrypt with no key. So I guard the retry with KryptSend != null and reword the comment so it states that unencrypted requests are not retried.

The update check builds a fresh infoBoxKrypt PKeyClient and sends its PublicKey in Set2UpdateGet. It then takes element [0] of the reply and never decrypts it. If the service encrypts the answer for that key, as FilesDownload assumes, every returned line is ciphertext. The fix is to pass the whole reply to PKeyClient.DeEncrypt(..., false), which joins it into one string, rather than decrypting only the first line. I also hook PKeyClient.Status to Logging so that decryption errors reach the log. The existing log line counts characters, not lines, and I leave it as it is.

This relies on the chunked encrypt and decrypt paths in infoBoxKrypt working. Those are being fixed alongside: the chunk size now follows from the PKCS#1 padding, the encrypted bytes are kept, and the output stream is rewound. A test should round-trip a payload of several chunks through Encrypt and DeEncrypt. Ideally another should check that a null reply to an unencrypted request is returned without a second key exchange.